With the timing bar switched on, the marker does not show where the stroke met the ball. Its place on the bar is not driven by the ball's position relative to the batsman's contact height. It should sit at the bar's left end for a shot played well early, and move toward the right end as the ball comes on. It should stop where the stroke met the ball, so a shot met at the contact height lands on the red target and reads PERFECT!.

Right now the draw code takes the ball's height relative to the batsman's Position.Y plus the description's Height, divides by 16, clamps to ±0.5 and negates, so ball_x runs from -0.5 to 0.5 with negative meaning early. That value goes into late, and it can be replaced by lastLate. The marker's pixel offset ts_x, though, comes from finalTimingIndicator times the bar width less 8. Nothing in this block sets finalTimingIndicator from ball_x. The marker therefore never follows the ball, and a signed ±0.5 value would not fit a bar that starts at 0 in any case.

I'll map the clamped value to 0.5 minus it, so it runs 0 (early) to 1 (late), and assign it to finalTimingIndicator after the lastLate substitution so the frozen value drives the marker. The comment needs updating to match. Because late now has the 0–1 range too, its readers, and whatever compares it with lastLate, probably need a look. A test should play a stroke well before contact and check the indicator is exactly 0 with the red target fully visible. It should then check that at contact height the marker overlaps the target.